Our shop tests only open the coin shop from the world map. They never check that the top bar's coin button inside a BBQ level opens the coins tab, or what a coin-pack purchase does there. Nothing covers the waiter outfits offered after a won level either: buying one, wearing it, and the waiter moving faster in the next level. The script that starts level 7 and wins it also lives inline in one upgrade test. I want these paths covered, and the level and win scripts shared so that new tests can reuse them.

Today the upgrade test builds its own script strings. `level` clicks through the loading screen, then the world map's PlayButton 1, the unlock controller and the level screen, and ends by reading the beer clock's TimeCook. `serve` clicks character 6, waits 6.5 seconds, clicks characters 7, 8 and 0 through 5, then waits 4. The test repeats `serve` five times and waits 10 seconds to reach the win screen. That is the only way any test gets into a level or wins one, and both scripts are locals, so other tests cannot use them.

First I lift them to class level, beside `WorldMap` and `LevelMap`. `Level` is the click path into level 7 with nothing read at the end. `Win` is the five serve rounds plus the final 10-second wait, and it has to be `static readonly` because it is built with `Enumerable.Repeat` and `Select`, which a `const` cannot hold. The upgrade test keeps its behaviour: it adds the TimeCook read to `Level` and appends `Win`. I considered a helper method taking a repeat count, but every caller needs exactly this winning run, so two fields are simpler.

For the in-level coin shop I extend the existing test that checks a fresh player's zero balances. A player with `Levels_1` at 7 and the starter pack and special offer marked bought enters the level, clicks TopBar.BuyCoins, reads ShopController.tabCoins, and clicks the first IAPItem. I assert the tab is active. I also assert that the run logs the declined purchase of coinspack1. The bought-offer saves are probably needed so that no offer popup blocks the top bar; that still needs a check.

The outfit test is the larger one. Remote Config SP_Num "1" puts the offers after the upgrades on the win screen. With both offers already bought, what remains is the fashion panel. So the script wins, opens the upgrade screen, closes UIUpgradeBBQ, and checks that UIGamePlayHandle.fashion is active. It then selects burger character 2 in UIDecorateHandle, buys it, reads coins and gems, selects it again and presses btnSelect.

The assertions should pin down a few things. deltaSpeed before the purchase must be exactly 0, and I include the newline so that "0.1" cannot match it. After the purchase the balances are 537 coins from 2500 and 12 gems from 30. Those figures also count whatever the level's win paid out, so they only hold as long as the win reward stays fixed. TYPE_USE_BURGER must be saved as DELTA_SPEED_CHARACTER_BURGER. Finally, a second run into the level with the same config must show deltaSpeed 0.1, which proves the outfit persists and takes effect.

The edge cases are mostly about timing and state. The first run's reads of coins and gems come before the second btnOnClick, so the select does not affect them. The wait after closing the upgrade screen must be long enough for the fashion panel to appear. The config has to be passed to both runs, or the second level may behave differently. If the shared `Win` timings turn out flaky, every test that uses it breaks at once, which makes the problem easy to see.